The asset-bundle loading code is hard to read because its local variables have names that hide what they hold. In the bundle stream class, the result of `mBundleAssets.GetStreamName(key)` is stored in a variable called `streamName`, even though it is a `BundleAssetInfo` carrying a bundle name and an asset name. Elsewhere, loaded bundle file infos go by long type-derived names. I want these locals renamed to say what they are, in line with the same cleanup going on in the related asset-bundle managers, so the code reads clearly. Behaviour must not change at all.

Right now `GetStreamName(key)` returns a `BundleAssetInfo`, and every caller in this stream class stores it in a local called `streamName`. That forces expressions like `streamName.bundleName + EXT` and `streamName.name`, which look like a string being asked for its own name. Anyone reading `GetAsset`, `IsAssetExistsAsync` or `GetAssetBundleFileInfo` has to stop and check the type to see that `streamName` is a record and not a string. The `AssetBundleFileInfo` results of `LoadAssetBundleSync` are called `assetBundleFileInfo`. That name is accurate, but it just repeats the type and makes lines such as `assetBundleFileInfo.assetBundle.LoadAsset<T>(...)` long and noisy.

This needs no new abstraction, only better local names. I'll use `assetInfo` for the `BundleAssetInfo` and `fileInfo` for the `AssetBundleFileInfo`. `fileInfo` is already the convention in the neighbouring manager code: `AssetBundleMgr` uses `loader.fileInfo`, and the download thread manager's methods take a `fileInfo` parameter. So the name will look familiar to anyone moving between these classes. I considered renaming `GetStreamName` itself, since it is the real source of the confusion. But it belongs to `BundleAssets`, and its callers elsewhere would need checking first. A purely local rename is the smaller step and can't break anything outside the class.

The places to touch are the generic asset getter, `GetLuaAsset`, `IsAssetExistsAsync`, `GetAssetBundleFileInfo` and `LoadBundleAssets`. In each one the variable is declared, null-checked and then dereferenced within a few lines, so the rename stays inside small, clearly scoped blocks. I have to be careful not to shadow anything. `IsAssetExistsAsync` already has a local `bundleName`, and `LoadBundleAssets` has `textAsset`. Neither collides with `assetInfo` or `fileInfo`. I also need to confirm that the class has no field or property named `fileInfo` or `assetInfo` that a new local would hide. It should compile cleanly either way, but silent shadowing of a field would be worse than a compile error.

Nothing semantic should move. The lowercase conversion in `IsAssetExistsAsync` (`(... + EXT).ToLower()`) stays, along with its comment about catalog lookups using lower-case names. The null checks keep their exact sense: the early `return false` and `return null` when the info is missing, and the `!= null` guards before touching `.assetBundle`. The hard-coded bundle names `"lua.assetbundle"` and `"Bundles.assetbundle"` and the `"bundle_assets"` asset key are not touched. The odd empty `Debug.Log("")` near the top of the getter is outside this rename, so I'll leave it as it is.

The same kind of cleanup is happening in the other asset-bundle classes: `num`/`num2` become `prevTotal`/`releaseCount`, `value` becomes `loader`, and foreach variables named after fields become `thread`. I'll keep the naming consistent across those so `fileInfo` and `loader` mean the same thing everywhere. No public signatures change, so overrides of `BaseStream` and callers of this class are unaffected.

Because this is a pure rename, testing mostly means confirming the behaviour is identical. The project must build. Then a quick check that a known key still resolves through the generic getter, that `IsAssetExistsAsync` returns true for a catalogued bundle and false for an unknown key, and that `GetAssetBundleFileInfo` returns null for an unknown key, would pin down that no condition was inverted or variable crossed during the edit. A diff-level review that each rename is one-to-one within its method is the most reliable check here.